Right now the end scene ("kraj") loads as soon as the player status starts up. This happens whenever no lives value has been saved yet, before the player has died at all. The game should end only after the player's last life is used up. The lives count should carry over like health and score do.

Right now the game-over check reads PlayerPrefs.GetInt("lives") instead of the lives field. In the save block, "health", "score", "trk" and "raub" are all written, but "lives" is not. So the stored key is never set here, GetInt probably returns 0 for a missing key, and 0 < 1 loads "kraj" straight away on a fresh game. I'll make the check test the lives field directly. That puts the decision on the state the Die handling probably already decrements, so only the last death ends the game. Trying to seed the key at startup instead would still leave the field and the saved value able to drift apart.

To keep lives persistent alongside the other stats, I'll add a SetInt("lives", lives) in the same block that saves health. A test should check three things. First, stepping a fresh status leaves the level unchanged. Second, a death plus a pickup saves the score and leaves lives at 3. Third, three more deaths load "kraj".